In the URI-to-message handling code, the JSON string sent through OnSendMessage is held in a variable with an unclear short name, "av". That makes the flow hard to follow. The variable should say what it holds, so readers see at a glance what gets sent. Behaviour must not change.

Right now the code splits uri2 on '?'. When there are one or two parts, it builds a JsonObject whose "action" is the first part, and probably fills in further keys from the query part. It serializes the object with JsonParser.SaveString into a local called "av". If that string is not empty, it passes it to OnSendMessage. The name "av" says nothing about what it holds. Since the value is the message handed to OnSendMessage, "message" is the natural name. It reads well at the IsEmpty check and at the call. I'm not restructuring anything, such as dropping the string.Empty initialization or inlining the SaveString result, because the goal here is readability without touching the logic.

This is a pure rename inside one method, so the empty-check and the split-length conditions stay exactly as they are. I need to confirm that no other local in this scope is already called "message", and that "av" isn't used anywhere past the lines I touch. The logger file is getting the same treatment: "uTF8" becomes "encoding" and "fs" becomes "text". A test only needs to confirm that the same JSON still reaches OnSendMessage for one- and two-part URIs.